A preparing run with a volume limit should count every piece written to the cache while it runs, not only what its own loop produces. Otherwise it overshoots its volume. The test for finishing on the volume is also slow and depends on how fast generation is.

Today the volume test sets Plugin.PrepareSleepMs to zero. It then waits up to 40 half-second steps for the run to write 16 MB by itself. That ties the test to generation speed and to a pacing setting. It also never checks that a piece stored during the run through Stages.Save counts towards the volume. I want Prepare.WrittenBytes to include anything saved while the run is active. Then a single large heightmap piece can push the run over its volume and end it with "Done: the volume is reached".

In the test I let the run start with a one-second wait, so the save lands during the run rather than before it. I then save 17 << 20 bytes under HeightmapProvider.Id. That is more than the 16 << 20 the assertion checks. The bytes come from a seeded Random, probably so that any compression cannot shrink them below the volume. With this in place 20 wait steps should be enough, and the test keeps asserting the finished text, the byte count and the bar. The other smart-mode test probably needs fewer places so it still finishes quickly, and the counting code itself still needs a look.